Validating a French IBAN that is shorter than 25 characters makes the parser throw an exception instead of returning false. Callers expect the try-style validation to reject malformed input quietly. A short FR IBAN should simply be reported as invalid, with no crash.

TryParse checks that the country is supported and then calls _TryExtractIbanFields. For FR, that helper reads fixed positions: bank code at 4-8, branch code at 9-13, account number at 14-24. It takes the branch code with iban.Substring(9, 5), which needs the string to be long enough. Its own comment says an FR string shorter than 25 characters throws instead of returning false. A Try method should not throw on malformed input, so that behaviour is the bug.

I'll add a length guard in TryParse, right after the country check: if countryCode is "FR" and iban.Length is under 25, return false. The comment in the helper then changes to say such strings are rejected before this point. Putting the guard in TryParse keeps the extraction code simple and keeps it next to the other early rejections. If anything else calls _TryExtractIbanFields directly, it would not get the guard, so that still needs a look. Tests should cover an FR IBAN of length 24 returning false without an exception, and a valid 25+ character FR IBAN still parsing.